When a new product key record is created without a product key value, the actions page does not report the real reason the database rejects the row. The response should carry the database's constraint error so callers can see which required field is missing.

The `cmdmode=new` path in the product-keys actions page already returns a JSON error for duplicates, with `Error` set to true and an `Emsg` such as "Already exist record with the same value!". A request that omits `serialnumber1`, such as one with only `recordid=erin` and `licensev1=Win`, reaches the insert with no `ProductKey`. The NOT NULL constraint on `TSysProductKeys.ProductKey` then rejects it. That failure probably escapes as an unhandled exception or is swallowed into a generic message, so the body never names the column.

I could add a handwritten "product key required" check up front. I would rather catch the insert failure and put the database's own message into the error response. That covers every constraint the table has, not just this one, and the test can assert on the real "NOT NULL constraint failed: TSysProductKeys.ProductKey" text with a substring match. I still need to check that the other insert paths use the same error shape, and that nothing partial is written when the insert fails.